The SQLite persistence entry points (Add, Delete, Select, UpDate, and the queueing wrappers Add, Delete, Update, Select, AddSync and UpdateSync) take a string parameter named `str`. Every table service uses that value as the account key, so the name and its doc comments say nothing about what it is. Callers have to read the service code to learn what to pass. The parameter should be named for what it is, the account, in the code, the XML docs and the inline comments, so the API describes itself. Behaviour must not change.

Today the SQLite dispatcher takes `(object e, string str, int flag)` in Add, UpDate and Delete, and `(string str, int flag, object addition)` in Select. It switches on `flag` against TableType and passes `str` to the matching service: ClientScalerService, SelfHqService, KLinesService, ProdAccService, CombCodeService, CCLeftService, CCRightService, CmdSQLiteService and ConditionInfoService. In every case that uses it, `str` is the account under which the row is stored or queried. The queueing wrapper makes the same point more directly: it assigns `str` to `SqlOperation.account`. The value has one meaning, and the name just doesn't show it.

The need is readability and a consistent vocabulary. The XML `<param name="str">` entries carry no text, so IntelliSense tells a caller nothing. Several inline comments have to say "keyed by str" or "str is not passed on", which only makes sense to someone who already knows what `str` holds. `SqlOperation` already calls this field `account`, so I'll use that name everywhere and rename the parameter in every method of both classes. That covers the public methods, the private helpers InsertCondition, DeleteCondition and UpdateCondition, the `<param>` tags, and the comments that mention it, such as those on the PRODACC and PRODINFO cases. The code already uses `account` for this value, so I'm not choosing something like `userId` or `key`. I'm also not going to wrap the account in a dedicated type or split the flag-based dispatch into typed methods. Either would change every call site and the contract the queue relies on, which is far more than this task needs.

Nothing in the method bodies changes except the identifier. The switch cases, the casts, the logging-and-swallowing of exceptions in Add, Delete and UpDate, and the fact that Add and UpDate always return 0 all stay as they are. Cases that ignore the value also stay that way. Delete for PRODINFO removes by ProductAccount alone. Select for PRODINFO, PRODACC and USERCOMBINE calls services without it. The renamed comment on the PRODINFO delete still says the account is not passed on, which stays true.

The one compatibility risk is named arguments. In C#, renaming a public parameter breaks any caller that writes `str: ...`, and it does so at compile time rather than at run time. Before finishing I need to search the solution for `str:` at calls to these methods and update any I find. If an interface or base type declares these signatures, its parameter names still need a look too. C# doesn't require them to match the implementation, but leaving the interface saying `str` would defeat the purpose and cause warnings with named arguments. Callers that use positional arguments, which is probably most of them, are unaffected.

I'll also make sure every use of `str` in these methods is replaced. Any leftover use becomes a compile error, because the old name no longer exists in scope, so the build itself confirms the rename is complete. The wrapper's Select, AddSync and UpdateSync forward to `SqlApiService.GetInstance()` positionally, so they only need their own signatures and forwarding arguments renamed.

For tests, the goal is to pin down that nothing changed. One test should call Add, UpDate, Delete and Select with a known account string and each relevant TableType, and check that the value reaches the service's account argument unchanged. Two cases deserve specific checks: the CC legs, where the account is passed alongside CombCodeId for each left and right leg, and the QRYCMDLEGENTRUST and LASTSEQUENCE paths in Select. Another test should check that the queueing Add, Delete and Update still place the value in `SqlOperation.account`. A successful build of the whole solution confirms that no named-argument caller was missed.